On startup, the seeding step checks each built-in dataset (heart disease, fertility, and the others in the list) by loading every one of its cases just to see whether any exist. That check should be a cheap existence query, so startup stays fast as the data grows.

Right now the loop over `importers` calls `DataCaseRepository.GetAllForDataset(dataSetId, false)` for each id from 1 up to `importers.Length`. It runs the matching importer only when that result is non-null and empty. So to learn one boolean, it materializes every case of a dataset. I don't know exactly what the `false` flag controls in that repository. Either way the pattern is wasteful, and the null guard suggests the repository may swallow failures.

I'd rather open one `DomainDbContext` for the whole loop and ask `context.DataCases.Any(x => x.DataSet.Id == dataSetId)`. That becomes an EXISTS-style query. One context disposed after the loop avoids opening a context per dataset. There is one behavioral difference. The old code skipped importing when the repository returned null, but `Any` has no null path, so an error would now surface rather than be silently ignored. A test should seed cases for one dataset id and confirm only the missing datasets get imported.